The shared `TestResult` enum now uses the member names `PASS`, `FAIL`, `PartiallyPass` and `NotImplemented`. The proprietary-packet power-transfer tests (0x68, 0x78, 0x84) and other test-case files still use the old names, so they no longer build against the model. Every test file needs to use the new names. Each test must still reach the same verdicts under the same conditions as before. A broken build blocks all test execution, and any change in grading would quietly alter certification results.

The 0x68 test grades several things. If the capture is incomplete, it marks the whole test case FAILED and sets the "Could not capture complete messages" description. When the control error packet is found, `Err` is marked PASSED, and its packet index and start time are mapped as the reference point. The 0x68 packets in the phase are then counted. Five or more mark `Prop68` PASSED; fewer mark it PartiallyPassed. The first expected 0x68 packet must start strictly after the control error time plus 2.0 and strictly before plus 8.0; otherwise `Time` is FAILED. The payload type byte must be 0x68. A missing proprietary packet, a missing control error packet, or failure to reach the power transfer phase each produce FAILED with their own description.

Nothing in that logic is wrong. The problem is only that the file refers to `TestResult.PASSED`, `FAILED` and `PartiallyPassed`, which the model no longer uses. The sibling files for 0x78 and 0x84 follow the same pattern. Some files elsewhere also use `NOT_IMPLEMENTED`, as in the XID configuration-phase test. All of them fail to compile for the same reason, so I am fixing every reference across the test files together rather than only this one file.

One alternative is to keep the old names as aliases in the enum so that nothing downstream has to change. I am not doing that. Two names for one value make `ToString()` and any name-based reporting ambiguous. They also invite new code to keep mixing styles. A mechanical rename at each call site is easy to review, and the compiler confirms that none are missed. Whether reports, exports or stored results key on the enum's string names still needs a look. If they do, that should be handled where the names are rendered, not by keeping the old spellings alive.

The main risk is touching logic by accident while editing these lines. The `>= 5` threshold, the strict `<` and `>` bounds on the timing window, the 0x68 payload check, and the order of result updates must all stay exactly as they are. That includes `Prop68` possibly being overwritten later by the payload check after the count-based result. The `UpdateTestDesc` strings and the order in which sub-results are added to `qITest` also stay as they are.

Some comments describe outcomes in prose, such as "4 gives PartiallyPassed". Those are explanations, not identifiers, so they do not break the build. I may leave them or touch them up lightly, but they do not decide correctness.

A test should pin down that the verdicts are unchanged under the new names. Four 0x68 packets should give `PartiallyPass` and still reach the timing step. Five or more should give `PASS`. With a control error at 100.0, a packet at exactly 102.0 or 108.0 should give `FAIL`, and one in between should give `PASS`. A payload type other than 0x68 should give `FAIL`. An incomplete capture should give `FAIL` on the test case. Similar checks for 0x78 and 0x84, and for the `NotImplemented` path, would confirm the sibling files were converted the same way.